QJson hashtables break on some ordinary input. A hashtable whose key contains non-ASCII characters, such as "Größe", is sized wrongly when written, so the output is corrupt. An item that carries a data-info string like a file name cannot be read back. Asking for a compressed hashtable with a key header leaves space for the header but never writes it. Wrapping already serialized hashtable bytes as a type-12 item fails outright. These should all round-trip cleanly, because recordings store accented labels and file names in these tables.

When a hashtable is serialized, the size pass counts each key with `item.key.Length`. That is a character count, not a byte count. For "Größe" the UTF-8 form is longer than the string, so the buffer is undersized and the write either overruns or shifts every later item. Both size loops, around the '&'-separated items, need to measure `DSConvert.StringToUTF8ByteArray(item.key).Length`. That matches how the bytes are actually produced. Counting with a different method would risk drifting from the writer again.

On the read side, the parser finds the key with `IndexOf(data, ':', offset, 64)`. It then finds the end of the data type with a search limited to 16 bytes. The segment after the key can probably be longer than that when an item carries data info such as "recording_2024_03_05.bmf". The search then gives up, `type_end <= 0` returns null, and the whole table fails to parse. I'll drop the limit on that search and keep the key's 64-byte bound as it is. The later checks for the third ':' and '=' still decide where the type field really ends.

In the compressed path, when `add_key_header` is true, `total_c` reserves room for key, five fixed bytes, the type digits and the length. Nothing is ever written into that room, so the output ends with zeros. I'll write the header as key, ':', type, ':', uncompressed total, '=', '{'. I'll also fix the reserved type digits to match, using "10" rather than "6", so the reserved size and the written bytes agree.

`CreateQJsonQHWByteArray` passes a byte[] to `CreateQJsonObj` with type 12, which casts to IDSHashtable and fails. The bytes are already a serialized hashtable, so they only need `EncodeData` with the chosen encoding. The doc comment should say that instead of describing the failure.

A test should build a table with an accented key, then an item with a file-name data_info, then a plain item. It should serialize with a "BMF01" header and parse from just after the first '{'. It should assert all three values, including the last one, because misalignment usually shows up on later items.